The dewarping view misbehaves in three ways. A resize or snapshot that arrives while another thread holds the dewarper for more than the one-second wait throws an error, which gets logged, instead of quietly skipping the step. Every printed or snapshotted frame leaves its unmanaged pixel buffer behind, so repeated printing keeps growing memory. The YUV debug dump files get a mangled extension because the extension is read as part of the date format. Wanted: busy-dewarper cases that pass without errors, no memory kept per frame, and debug files that end in ".yuv".

The code that calls `_transform.StageChange()` on a resize and the snapshot code share one pattern. Each tests `_transformMutex.WaitOne(1000) == true && _transform.IsInit() == true` in one condition and then calls `_transformMutex.ReleaseMutex()` unconditionally after the block. If the wait times out because another thread holds the dewarper for the whole second, this thread never owned the mutex, and the release throws. That exception probably rises to the toolbar snapshot handler and is logged as an error. A resize goes through the same path. The short-circuit also hides a second case: when the wait succeeds but `IsInit()` is false, the body is skipped and the release is correct. So the release has to follow the acquisition, not the whole condition.

I'm going to split the condition. The outer `if` only waits on the mutex, and the `IsInit()` check moves inside it. The release becomes the last statement inside the outer block, so it runs exactly when the wait returned true, whether or not the transform is initialised. I considered keeping the combined condition and storing the wait result in a local, then releasing only when it is true. Nesting is clearer, though, and it puts each release right under its own wait. In the snapshot code this means indenting the whole save path one level: the bitmap from `GetImage()`, the filename with milliseconds, the directory check with its message box, the PNG/JPEG save in its try/catch, and `bitmap.Dispose()`. None of that logic changes.

The memory growth comes from the method that calls `_transform.GetImageData`, probably `GetImage`. It allocates with `Marshal.AllocHGlobal(imageBuffer.Length)`, wraps the pointer in a `Bitmap` through the scan0 constructor, and never frees the pointer. A bitmap built that way does not own the memory, so disposing it does not release the buffer. Every call therefore leaks one frame. One fix would be for the bitmap to keep the buffer and free it on dispose, but that needs ownership tracking that every caller would have to respect. It is simpler to copy: wrap the buffer in a temporary bitmap inside a `using`, return `new Bitmap(image)`, which has its own pixel storage, and free the global allocation in a `finally` so it is released even if `GetImageData` throws. The copy costs one extra frame copy per call. For snapshots and printing that is acceptable. The byte array is still used only for its length, and I'll leave it as it is.

The YUV dump builds its name with `DateTime.Now.ToString("yyyy-MM-dd HH-mm-ss.fff" + ".yuv")`. The extension is inside the format string, so the `y` is read as a year specifier and the file ends up with something other than ".yuv". Moving the concatenation outside the `ToString` call fixes it. The timestamp part stays the same.

For edge cases, the fix has to hold in three situations: the wait times out, the wait succeeds while the transform is not initialised, and the wait succeeds while it is initialised. Only the last two may release. For `GetImage`, the returned bitmap must stay valid after the native buffer is freed, and the copy makes sure of that. I still need to check that callers other than the snapshot code dispose the bitmaps they get back, so the managed copies don't pile up.

Tests should pin down two behaviours. First, with a background thread holding `_transformMutex` past the one-second wait, a resize and a snapshot click should finish without an error from the snapshot handler in the trace log. Second, after stopping the video, printing many times should not grow the working set by anything close to one frame per print. The test's own comment puts 200 frames of 320 × 240 ARGB at 61 MB, so a bound well under that shows the buffers are gone.